When a sample row is typed into the lab physical grid, the calculated soil name and the layer statistics stay stale until the borehole card is saved and reopened. Users expect the calculated name (e.g. "Вид грунта: Суглинок") and per-layer means to reflect the sample's layer at once, while still editing, so they don't have to save to see results.

Today the row that a new lab sample creates gets its SS_ID from the sample, but it carries no layer. The lab grids group by layer the way dbo.lab_stratum does, so the layer is probably only known after a save and reload round-trips through the database. That is why the existing mean test has to click btnOK, reopen the props and fetch the labs again before Mean on col21 and col24 returns 0.25 and 1.95. I want the in-memory row to get BS_ID and BS_NMB where SS_ID is set. I'll find the layer whose interval holds SS_DEEP among the BOREHOLL_STRATUM rows for the borehole's ORDER_RESULT_BOREHOLL entries. The interval is (BS_DEPTH − BS_THICKNESS, BS_DEPTH], with a small tolerance. Asking the database for this would mean saving first, which defeats the point.

Edge cases: a null SS_DEEP leaves the layer fields untouched. A null thickness makes the layer start at 0. Strata with a null BS_DEPTH are skipped. A depth outside every layer clears both fields. Tests should pin this down in two places. The mean test should pass without the save and reopen. The physical-row test should check that txtPhysSD_TEXTCalc starts with "Вид грунта: Суглинок" before the card is saved.